BattleWorld.Create skips reloading the rules whenever rules are already loaded and include the troll unit, so a test can run against rule objects left behind by an earlier test. Every test should get its own freshly loaded rules so tests stay independent of run order.

Right now Create starts the engine and then only resets Rules' State to NotLoaded and calls LoadAllRules when Rules.IsLoaded is false or Rules.Units lacks TrollName. If an earlier test loaded rules that happen to contain the troll, those rules are kept, along with whatever that test left in them. That makes results depend on which test ran first. I could make the guard stricter, but no check can tell that rules loaded earlier are the ones this world expects. So I'll drop the condition and always reset State through reflection and reload, and fix the summary comment to say the rules are loaded afresh.

The consequence is that rule objects get replaced on every Create. A test that keeps a reference from earlier and compares it by identity can break. In CampaignTests, Assert.Same(troll, fielded) should become a check that fielded.Name equals BattleWorld.TrollName. Other tests holding Rules entries across a Create still need a look. A test should pin down that the fielded unit is the troll whatever ran before.